The settings screen no longer builds cleanly against the current button label API. Every `setLabel` call on this screen passes `default(string)` as the optional second argument. That argument is not a string; it is the optional extra data that goes with a locale key. These calls need to match the real parameter type. The settings labels (faction, create account/logout, FAQs/contact us, forums, blog, Facebook, Instagram, Twitch, Twitter) must keep showing the same locale text with no extra parameters, and the screen must compile alongside the other UI files that call `setLabel`.

In this file, each button gets its text by fetching `ngui.Locale.m_template` and calling `setLabel` with a locale key, for example `settings_forums`, `settings_faqs` or `settings_logout`. The second argument is always `default(string)`. Some calls take the key from a local variable instead: the faction button uses `s`, and the generic button loop uses `idx`, which a comment says stays 0 if no enum case matches. The intent everywhere is "no extra parameters for this label". The trouble is that the argument's static type says string.

The cause is probably that `setLabel`'s optional second parameter is not typed as string. Other call sites in the project show the same confusion from different directions. Some pass `default(utils.LocaleParams)`, some `default(haxe.root.Array)`, some `default(global::ngui.element.IButtonStyle)`, and some `default(haxe.lang.Null<haxe.root.Array<object>>)`. Those other files are being brought in line with `default(global::haxe.root.Array<object>)` or plain `null`. That suggests the parameter is really an array of format arguments, most likely `haxe.root.Array<object>`, though I still need to confirm the exact signature. A `default(string)` expression cannot convert to that type, so these calls either fail to compile or, if there is an overload, bind to the wrong one.

I have two options. I could write `default(global::haxe.root.Array<object>)` to match what some of the sibling files now do. Or I could write a bare `null`, which the compiler converts to whatever reference type the parameter has. I'm choosing `null`. It says "no parameters" without repeating the type name at a dozen sites, and it keeps working if the parameter type is adjusted again. The related files that pass `null, null` for function arguments to `dispatch`, and `null` to `pushMode` and for the continue button, follow the same reasoning.

The risk with a bare `null` is overload resolution. If `setLabel` has more than one overload whose second parameter is a reference type, `null` would be ambiguous and fail to compile where a typed default would not. I need to check that `Button.setLabel` has a single matching overload for both key types used here: the locale-template fields, and the local `idx` and `s` values. Nothing else about the calls should change. The first arguments, the order of calls, `setShowing(true)` after the looped label, and the hiding of `m_accountLabel` on the logout branch all stay as they are.

Other code may still pass a mistyped default to `setLabel` or to similar locale helpers such as `LocaleUtils.translate`. I'll search the remaining callers rather than assume this screen and the files already touched are the only ones. The `playSpotlight` call later in the settings code also passes `default(string)` as its last argument, and it deserves a look against that method's signature.

For verification, the main check is that the project compiles with all `setLabel` callers agreeing on the second parameter. After that, a test should open the settings screen in both the signed-out and signed-in states. In the signed-out state the create-account button should show `settings_create_account`. In the signed-in state it should show `settings_logout` and the account label should be hidden. The test should also confirm the helpshift button shows either `settings_faqs` or `login_client_banned_contact_us` depending on the branch, and that every social and forum button shows its plain localized text with no leftover placeholder substitution from a missing parameter list.